When a Good critter lands in the background pile, it is recorded under its own type code. The pile's rules, such as falling into a hole after an explosion, then fail to treat it as the one-cell critter it is. Good critters should settle and fall in the pile exactly like Perfect ones, while still looking like Good critters.

Right now the landing code in GameBackgroundManager writes (int)eType straight into m_tGameMode.m_pCrittersArray. A Good critter therefore leaves a different value in the pile than a Perfect one. The pile's rules probably key on those values to decide shape and falling behaviour. So a Good cell probably ends up handled neither as a one-cell critter nor as anything sensible. I could teach every pile rule to accept the Good code too, but the pile only cares about shape. Both Good and Perfect occupy one cell, so it is simpler to write the Perfect code for any one-cell critter at the single place cells get stored. The texture choice still branches on eType, so Good and Perfect stay visually distinct.

Anything that counts pile cells by type now sees Good landings under the Perfect value. A job test that counted a Good landing under its old code should instead expect two cells counted under the Perfect code. I also want a rule test to pin the behaviour down: stack a Perfect and then a Good in a column, explode the cell beside the bottom one, and assert that the column ends with one filled cell at the bottom, holding the Perfect code, and nothing above it.